When the reader reports GB tag inventory results (message code 00011230), the parsed GB tag data is wrong or missing fields. The GB tag frame should be parsed with its own parameter IDs, so GB inventory results come through correctly the way regular tag results do.

In the handler for message code "00011230", the code builds a GBTag and fills it with Tools.FormatDataParamStringHasPID, but it passes Const.PID_Tag. That is the parameter-ID table for ordinary tags. The GB inventory frame probably has its own set of optional parameter IDs, so the parser reads the wrong layout or skips GB-specific fields. The fix is to pass a GB-specific table, Const.PID_GBTag, so the PIDs match the frame. I prefer this over adjusting PID_Tag, because that table is probably shared by the regular tag path and changing it would break that path.

The constant has to be defined in Const with the PIDs the reader's GB protocol actually uses, and I need to check which ones apply. The RSSI conversion that follows reads from the parsed object, so it only gives right values once the parse is right. A test should feed a sample GB inventory frame with optional parameters and check that each field lands in the right GBTag property. It should also check that regular tag parsing does not change.